The shield projector source file has two leftover localisation using directives that nothing in the file uses. It also passes a named argument, `ususIsMainThread`, whose name is unclear, to the ShieldData change-action registration. Remove the dead imports and make that call read like the rest of the codebase. Shield behaviour must stay exactly the same.

ShieldProjector imports SeltaVel.Core.Localisation.Strings and SeltaVel.Localisation.Runtime.FileManagers.Accessors. Its localisation needs probably go through Loc and ILocFile from SeltaVel.Localisation and SeltaVel.Localisation.Runtime.FileManagers.Files, which is the pattern the newer block and UI classes follow. I still need to confirm that no type in the file resolves only through the Strings or Accessors namespaces. The compiler will catch it if one does. The ShieldData.SetChangeAction call passes false through the named parameter `ususIsMainThread`. That name is unclear, and if the parameter is ever renamed, this call site breaks.

I'm passing false positionally, so the value and overload don't change. SetShieldSizePositionAndType still runs as the change action, and it is still registered after the shield object exists, so the ordering comment stays true. It's worth checking that SetChangeAction has no other overload whose second parameter is also a bool, because then a positional argument could bind differently. A test should confirm that a ShieldData change after construction still repositions, rescales and recolours the shield.